Choosing Won in the Status list of the opportunity form does not close the opportunity. The rules refuse it as an unknown status. Picking Won should give the status that the rules' save treats as won, with a closed date and the won reasons. This should work without changing the name shown on the status tile.

Today the OpportunityStatus enum declares Bought as a separate member, next to Won. The rules, probably BRTrade.SaveOpportunity, key their won branch on Bought. The form's Status list offers Won, so an opportunity closed as Won reaches the rules with a value they do not handle. They reject it instead of setting the closed date and won reasons. The fix is to make Bought an alias of Won, so both names carry one value. Renaming the list entry or mapping in the form would instead leave two meanings of "won". Bought has to be declared last, so that Mono still names the value WON on the status tile. Removing Bought from the middle shifts the values after it, so Contact needs an explicit 24 to keep its old value.

The enum-name test table also needs OpportunityStatus with OPEN, WON, LOST and Bought. A test should bind an open opportunity to OpportunityProgress, select the "Won" item in the status combo, and assert that StatusEnum equals OpportunityStatus.Bought.